Group-node insets are carried around the layout code as an opaque type, `Xhml`, whose four sides are exposed as `Qhmh`, `GhmG`, `AhmR` and `EhmP`. Users who pass default insets to the group-bounds calculator constructor, or read and set its default-insets property, cannot tell which value is top, bottom, left or right. The type should be something users can recognize and construct directly: a plain `Insets` with `Top`, `Bottom`, `Left` and `Right` members. This should hold in the public signatures and wherever the layout code reads group padding.

Today `DAvm` takes an `Xhml` default in its constructor and copies `Qhmh`, `GhmG`, `AhmR` and `EhmP` into its top, bottom, left and right fields. Its per-node path pulls an `Xhml` out of the insets data provider through `gqw7.a`, and the `ajMF` property builds and unpacks the same type. Which member means which side can only be read off assignments and arithmetic such as these. The constructor call `new Xhml(topInset, leftInset, bottomInset, rightInset)` fixes the argument order as top, left, bottom, right, and nothing in the name says so.

I mean to swap in an `Insets` type with `Top`, `Bottom`, `Left` and `Right` and change every use at once. A thin adapter over `Xhml` would still leave the public signature of `DAvm` and `ajMF` tied to the unclear type. The mapping has to stay exact: `Qhmh` becomes Top, `GhmG` Bottom, `AhmR` Left and `EhmP` Right. The four-argument constructor has to keep the order top, left, bottom, right, or the `ajMF` getter and the fixed defaults of 15 and 5 and 0 would quietly swap sides. Those defaults are symmetric, so they would hide such a mistake, but the getter would not.

The same rename has to go through every caller: the component layerer's `GetInsets` and its empty insets, the group-fitting code that computes content bounds and size, the default-insets provider, and the subgraph placement. `gqw7.a` must now return `Insets`, which needs a check. A test should build non-symmetric insets such as 1, 2, 3, 4, pass them through `DAvm` both as a default and through the data provider, and assert that each side lands on the right edge. It should also check that `ajMF` set then get gives back the same values.